When an invoice that has not yet been sent to the server is reprinted from the local database, its times come out in UTC rather than Croatian local time. Local quotations have the same problem. Reprints should show the same Croatian times that the customer originally saw.

The method loads the invoice from the local connection, then fills in its Details, TaxDetails and Tags, and returns it. The timestamps stay exactly as the database gives them back, and that is UTC. The printout therefore shows the insert time, delivery date and payment due date shifted by the UTC offset. The quotation loader has the same issue with its InsertTime. I convert the values right after loading by calling ToCroatianTimeOffset on each of them. DeliveryDate and PaymentDueDate are nullable, so they use the null-conditional call.

Converting at load time fixes every caller of the loader at once. The alternative is converting in each print path, which is easy to forget. I still need to check that nothing else saves these loaded objects back with the converted times. The test should issue an invoice and mark it unsent, create a local quotation, and reprint both. It then asserts that each printout contains the stored InsertTime converted to Croatian time in "dd.MM.yyyy. HH:mm" format. For the quotation, the test reads the "Vrijeme ponude:" text from the newest PDF.